The Bonefish network device entity no longer builds against the current Dalrevik enumeration library. It imports EmbryxEnums as if it were a namespace, uses a firmware status value that no longer exists, and refers to the rename setting through an Embryx.Enumerations path that does not resolve. I want Bonefish to compile against the reshaped enums without changing its behaviour. A new device should still start with a finished firmware state at 100 percent on version "0.0.0", and a rename should still publish a Name setting change. This matters because the domain project cannot build until it does.

Bonefish brings in Galvinia.TraceNetCloud.Dalrevik.EmbryxEnums with a plain using directive, as though it were a namespace. Swordfish pulls in the same EmbryxEnums with using static, so it is a type whose nested enums such as FirmwareUpdateStatus are reached that way. I'll switch Bonefish to the same using static form so FirmwareUpdateStatus resolves.

CreateNew builds its initial FirmwareUpdateProgress with FirmwareUpdateStatus.Success. That member isn't available in the current enum. The intent is "nothing pending, fully done": 100 percent, with start, update and completion times all set to now. Complete is the member that expresses that, so I'll use it, not Pending, NonePending or InProgress.

Rename currently qualifies the setting as Embryx.Enumerations.Settings.EmbryxNetworkDeviceSetting.Name, which no longer resolves. The settings enum now lives under Dalrevik.Enumerations.Settings. Since the file sits inside the Galvinia.TraceNetCloud namespace tree, a partially qualified Dalrevik.Enumerations.Settings path resolves, and I'll keep the qualified form as it was. Adding another using directive would also work, but a qualified path keeps the edit small. Swordfish and VirtualBridge also raise rename setting changes, and Swordfish uses EmbryxNetworkDeviceSetting.Name, so the devices stay consistent.

Other call sites that touch the old status names or the Embryx.Enumerations path probably need the same treatment. I'll check any remaining Bonefish consumers separately.

Tests should check these points:
- CreateNew yields a progress with version "0.0.0", 100 percent and status Complete, and raises BonefishCreatedEvent.
- Rename raises BonefishRenamedEvent, then NetworkDeviceSettingChangedEvent with the Name setting, old and new names, an empty unit and index 0.